Several local variables in the editor lobby code have names that misdescribe what they hold, which makes the level upload, download, list-refresh, removal and header-rewrite paths harder to read and review. The value returned when the old level header is deserialized is called a file position, the message box found in the server callbacks is called "signal", and the removal callback's success flag has a meaningless name. Please rename these so each name says what the value is. Behaviour, server requests and on-screen messages must stay exactly as they are.

When the level header is rewritten, the code builds a temporary SFEditorLevelInfo and calls Deserialize on the reader. It stores the result in a variable named filePos. It then reads the rest of the file as raw data, seeks back to the start, and calls levelInfo.Serialize with that value before writing the data back and trimming the stream. The comment there says the value lets Serialize match the layout of the old header. A stream position would not do that, so the name is misleading. The value is used as the format version of the stored header, and the name should be fileVersion. The comment naming that variable has to change too, so it keeps pointing at something real.

In the upload callback, the list-refresh failure branch, and the download completion handler, the code looks up the SFEditorMessageBox with FindObjectOfType and calls ShowMessage on it. Each time the local is named "signal", which suggests an event or notification object rather than a UI message box. I'll name each of these messageBox. The removal code already uses msgBox for the same purpose. I could reuse that exact spelling, but messageBox reads more plainly and matches the type name. The removal path keeps its msgBox because it is defined outside the delegate I'm touching, and renaming it would widen the change for no real gain.

In the goolevelremove request, the delegate's first parameter is res1. It is the boolean that decides between the failed-to-connect message and the level-removed message. I'll call it removed, so that if(!removed) reads as the branch where removal did not happen. In the upload delegate the equivalent flag is v. I'm leaving that one alone because it wasn't part of the complaint.

The renames I'm making are all local variables or lambda parameters, so nothing outside these methods can depend on them. I still need to check two things. First, that messageBox doesn't clash with any other local or captured variable in the enclosing scopes; the closures capture levelInfo and _status, for example. Second, that removed doesn't shadow a field or another name in the removal method. The delegate signatures keep the same parameter types and order (bool, JSONObject, byte[]), so SendRequest accepts them unchanged.

Some things must stay exactly as they are. The localization keys passed to LEManager.GetLocString stay the same. So does the reason or message text appended from the server response, and the setting of _status[levelInfo.Id] to a pending pair after a successful upload. The header rewrite keeps the same order of Deserialize, ReadBytes, Seek, Serialize, Write and SetLength, and Serialize still receives exactly the value Deserialize returned.

Since this is a pure rename, a test should pin down that behaviour doesn't move. A level file rewritten through this path should come out byte-identical to what the current code produces, for headers written in each supported version. With a stubbed server, the upload, list, download and remove callbacks should still show the same localized messages on success and on failure. Beyond that, a clean compile is the main check.